Buying wildcards should behave like a real store purchase: the click starts the purchase and the result arrives a little later, not within the same click. Today it completes instantly, which hides timing problems. Refused purchases must still grant nothing, and paid ones must grant the pack.

The wildcard test clicks "fbicard5pcsclick" and checks the result straight away. It asserts that "wildcards" in PlayerPrefs is 0 and that "storewaitPopUp" is not shown. It then swaps Prime31.IAP.store for a stub that returns null, clicks "fbicard20pcsclick", and expects 20 wildcards and the label "X 20". All of these checks assume the store's answer is applied inside the click handler. I am moving that answer to a later point, probably a deferred step or coroutine. Once that happens, the immediate assertions would run before the outcome exists.

I could make the test's stub store answer synchronously. But then the test would no longer cover the deferred path that players actually go through. Instead, each click step gets a "wait 2" so time advances before the assertions. I am not sure whether that unit is frames or seconds, so I will check the harness. The test still has to pin down both outcomes after the wait. On refusal, nothing is granted and the wait popup has closed again. On payment, exactly 20 are granted and the label reflects it. The swapped store is restored in the surrounding try, which probably still ends in a finally.